The shared helper class that holds the native interop declarations, MAX_PATH, CloseHandle and the message helpers has an unclear name, Module1, and many of its members have cryptic names. Callers across the converter should refer to it by a meaningful name, so the code is easier to read and maintain. Behaviour must not change.

This file's cleanup path closes m_hMesMutex and m_hMutex through Module1.CloseHandle and then sets each to null. Its source and destination checks reject an empty path, or one longer than Module1.MAX_PATH, with error 3008. Its error display passes m_nErrorCode to Module1.ViewMessage when the code is nonzero. The helper is being renamed to Lib, and its startup fields and native functions get descriptive names. Since the class is partial and spread over several files, every part has to take the new name, or the build breaks. I considered keeping a Module1 alias, but a clean rename across the callers is simpler than leaving two names in place.

In this file I only switch the qualifier. The 3008 code, the MAX_PATH bound and its strict greater-than comparison, and the order of the handle closes all stay as they are. The dialog text lookups and the tests that call GetResourceString need the same update. The existing MovieEffect tests on error codes and message text should pass without edits beyond the rename, and a full build will confirm that no reference to Module1 is left.